The TrayPanelCloseManager constructor takes a parameter named mouseHookDevice, but it is a mouse factory, not a hook device. The real hook device is only created inside the constructor. The misleading name makes the code harder to read. The parameter should be named for what it is, with no change in behaviour.

Right now the constructor takes an IMouseFactory called mouseHookDevice. It calls Create(EventSourceType.EyeXInteractionTray) on it and stores the result in the _mouseHookDevice field. So the name mouseHookDevice is used for two things: the factory argument and the object that the factory returns. A reader can easily think the field just keeps the injected argument. I want to rename the parameter to mouseFactory so that it matches its type and keeps it apart from the field. The field's name is already correct, so it stays as it is.

Callers probably pass arguments by position, in which case nothing else depends on this name. A caller that uses a named argument would break, so I still need to search for mouseHookDevice: at call sites. The same tidy-up of unclear names also covers the handler parameter b and the method called Handler in the tray code. No new test is needed, because construction, the Create call and the stored hooks all stay the same.